After a successful firmware upload, the firmware dialog should ask whether to restart the exchange. The restart prompt it relies on is not reachable from where it is called. The wanted behaviour: confirm only once the database is saved, send the reboot request, and always end with a forced logout, even if the exchange never answers.

The firmware dialog calls a restart prompt once ShowUpgradeDialog returns OK. I am moving that call to Main, so Main needs the prompt. The flow works like this. It returns early if DbMain.CheckSaved fails. It then shows a DbYesNoForm and stops unless m_ChosenOption is YES. On YES it sends a CTI_REBOOT_REQ through CtiRequestGeneric. An exchange that is rebooting may never reply, so I cannot log out only on the reply. I also start a 1500 ms Windows Forms timer, and whichever of the reply or the tick comes first calls WrapperMain.LogoutForced.

Both paths run the same completion method, so a static flag makes it act only once. The first caller clears the flag and stops the timer, and a late reply or tick then does nothing. The unqualified Timer must resolve to System.Windows.Forms.Timer and not to System.Threading's; that still needs a check. Tests should cover four cases: a saved database with YES logs out exactly once whether the reply or the timeout comes first, NO sends nothing, and an unsaved database never shows the prompt.